The document edit form checks whether the terms code and the four filter codes are registered before it saves, and it appends an extra note about the bill date to the success message. The helpers behind these checks have short names that say nothing about what they do. Sister forms such as the commission, invoice and entry-edit forms call the same kinds of check under their own unrelated names. Give these helpers descriptive names that are the same across all forms, so readers can tell what each call checks. Save behaviour and messages must not change.

The save path of DocumentEditForm3 runs a series of lookups before it writes anything. In edit mode, the terms combo value is checked only when it differs from the saved termsValue. The same goes for FirstFilter through FourthFilter, each compared with its loaded text. In add mode, the terms code is always checked and each filter is checked whenever it is non-empty. The terms code goes through Calculator.avrl and every filter goes through Calculator.avrj. Each returns a bool, and on false the form builds a warning into args. After a successful save, and in the other message-building spot, Calculator.afko(billDate) returns an optional note that is appended to args only when it is not empty.

None of these names tells a reader what is checked. The comments around them have to carry the whole meaning, and the other forms make it worse. CommissionForm calls the same two kinds of check Binder.IsAccountActive and Binder.IsCodeActive. EntryEditForm5 calls them IsMethodValid and IsLinkValid. InvoiceForm uses avrl and avrj too. So one concept has three sets of names. I want a single vocabulary. The check used for the combo value becomes IsStatusPositiveAlt, the one used for free codes becomes IsStatusPositive, and the date-note builder becomes BuildYearWarning. The names describe what the methods return rather than what each form happens to call its fields.

I could instead give each form names that fit its own domain: customer code here, account in the commission form, method in the entry form. That is how the code looks now, and it hides the fact that these are the same two checks. A shared name makes it obvious when a form uses the wrong one. The pattern is consistent everywhere: the combo value always uses the Alt variant and the plain codes always use the other. Shared names also let a later pass merge the services without another round of renaming. So I keep the two-way split exactly as it is and change only the names.

This is a pure rename, so the conditions around each call stay as they are. That includes the string.Empty guards, the comparisons with the saved values and the resetting of args before each check. The afko result is still appended only when it is non-empty. The method definitions on Calculator and on the other services need the same new names. Every call site must move with them, or the build breaks: the commission, invoice and entry-edit forms, and probably more forms I still need to search for. I also need to search for any reflection or string-based lookups of the old names, though for form helpers that is unlikely.

One edge case is worth keeping in mind. termsCombo.EditValue.ToString() is evaluated as before, so an unset combo behaves exactly as it does today. I am not touching that. I also won't swap the two variants while renaming: the terms code must keep going to the Alt check and the filters to the plain one, or registration results would silently change.

A test should pin down that the behaviour is unchanged. An edited bill with an unchanged terms code and unchanged filters triggers no lookups. A changed code that is not registered produces the same warning as before. A new bill always checks the terms code and skips empty filters. The success message still gets the year note appended only when the builder returns a non-empty string. Running the same cases against the other renamed forms covers the shared names.